When I open Add Clip Art and pick a web album, the clip-art browser should show each photo in the album as a thumbnail, but the thumbnails do not come out as the album's pictures. I then can't tell which piece of clip art I'm choosing. I want the browser to list every album photo by name, with a thumbnail that shows the real image. The chosen piece should then be placed over the middle of the photo in the viewer, and File > Save should save a copy that contains it, without changing the rest of the photo.

The browser fills `clipArtList` by looping over `album.Photos`. For each one it reads the downloaded file from `files[index]` into a `MemoryStream`, builds an `Image` with `Image.FromStream`, and adds it to `thumbnails.Images`. It then adds a `ListViewItem` named after the photo, with that image index and the photo row as its `Tag`. The image is created inside a `using` block, so it is disposed right after the `Add` call. The list only draws its large icons later, when it paints, so it is probably drawing from an image that has already been disposed. That would explain thumbnails that don't show the album's pictures.

The fix is to stop disposing it: add the `Image.FromStream` result straight to `thumbnails.Images` and let the list own it. I'll keep the `MemoryStream` over the file's bytes rather than opening the file. That leaves the file free, and the stream stays alive as long as the image needs it. Copying each image into a fresh `Bitmap` and disposing the original would also work, but it costs an extra copy per photo for no gain. The image list should be the one to release these images. I'll add a short comment so nobody puts the `using` back.

The thumbnail fix does not cover the rest of the feature, so the test needs to drive the whole flow. The setup uploads a 60×60 red "star.jpg" into a new album and puts a 400×300 white "wall.jpg" in a folder. That photo is selected in the thumb browser. The test picks the first list item in `ClipArtBrowser` and confirms the list names exactly "star.jpg". It also reads the thumbnail back from `list.LargeImageList` at its item's `ImageIndex` and checks that the centre pixel is near red. That check is the one that pins the disposal bug.

Add Clip Art belongs to the full editions, so the test sets the package to Retail before pressing OK on `addClipArtPanel`. It then runs `menuItem_Save` and takes the saved path from the viewer's `PhotoInfo`. The test asserts that this path is not the original "wall.jpg", so the save went to a copy. Finally it decodes the saved file from its bytes and checks two pixels: (200,150), the middle, should be near red, and (20,20), a corner, should stay near white. This shows the clip art landed centred and the rest of the photo was left alone.